When running under Mono, adding a remote in Preferences, whether through the Add button or by importing remotes from an older preferences database, writes the new values over an existing remote instead of creating a new entry. Adding a remote should always produce a new row.

In both places I call bsRemote.AddNew() and then assign Code, TCP and Port through bsRemote.Current. On .NET, AddNew moves the position to the new row, so Current is that row. Mono's BindingSource leaves the position on the row that was current before. Current therefore still points at an existing remote, and its fields get overwritten. The blank row that AddNew made stays empty. I could capture the object AddNew returns and assign through it. But the rest of the code addresses bsRemote.Current, and the same fix is going into the headings code. So I set bsRemote.Position to Count - 1 right after AddNew, which lands on the new row under both runtimes.

This assumes the new row sits at the end of the list. If bsRemote has a sort applied, that may not hold, and that still needs a look. The import loop's Find check on Code is unchanged, so duplicates are still skipped. A test should add a remote while another row is selected and confirm the count grows and the old row keeps its values.